The skill tests only cover the active skill bar. Nothing checks the passive skill. Before the role reaches the passive's unlock level, the skill screen should mark it as locked in red and say which role level unlocks it. Once the role is high enough and has points, learning the passive should show the next level's details. Leaving the screen should tell the player how many points were spent. The server should then keep the passive at level 1. Without a test, this flow can quietly break.

In this test class, the skill-learning test gets to the skill screen with the same four steps, written out twice. It clicks the main screen's RoleBtn, waits for RolesInfoPanel, clicks goBtnSkill under the info panel, and waits until SkillPanel is open and the first active skill slot exists. A new passive test needs the same path twice as well: once at level 1 to see the locked state, and again after raising the level. That makes four copies of the same four steps. I am pulling them into one static helper, OpenSkills, and calling it from both the existing test and the new one. The behaviour stays the same. The wait condition still checks for activeSkillBar0/Skill(Clone), which probably also means the bar has been built, so the passive slot should be present too. I still need to confirm that the passive bar fills in the same frame.

The new test starts from a fresh role named "passive". It clicks the icon of passiveSkillBar0's Skill(Clone) and asserts two things. The curLevel label must read the red-coloured "未解锁" markup exactly. The details label must read "角色等级达到2后解锁". So the test pins the locked state, and the unlock level the table supplies, to exact strings. That is deliberate. If the colour markup or the wording of the level requirement changes, I want the test to notice.

Next I leave through BtnReturn and the info panel's btnBack, then use the GM command to reach level 3. I wait until mSkillPoint is 2, the same signal the active-skill test uses. This avoids racing the server's level-up. I then reopen the screen, select the passive, and learn it. After the learn, the next-level details should start with "第2级". That shows the passive reads its details per level, the way the active skills do. Note that the label is spelled nextLevelDetaisl. I am matching that name as it is and not correcting it in the test.

When I return, the screen should confirm the spent points with Language.Lang(1570059, 2). The argument is 2, not 1, even though only one passive level was learned, so I need to check against the skill tables that the passive really costs 2 at this stage. I close the message box and wait until getMainRole().GetSkill(SkillType.Passive, 0).level is 1. That proves the server accepted the learn and that it is kept, not just shown on the client.

An edge case: the locked check happens at level 1, and the unlock is at level 2. The level-3 GM jump covers both the unlock and the points. No non-test code needs to change, but the message id 1570059 and the passive's cost do still need checking.